The config classes in C2Config, such as TPaprParams, are still decorated with interop marshalling and special-name attributes, and they import System.Runtime.InteropServices. These classes are plain managed types that nothing marshals. The clutter should go without changing how they behave.

TPaprParams puts MarshalAs(UnmanagedType.U1) on the TrEnable getter return and setter parameter, and on the return of Equals. It also marks op_Assign with SpecialName. None of this affects ordinary managed calls. MarshalAs only matters at a P/Invoke or COM boundary. SpecialName on a method called op_Assign only hints that it is an operator, and C# has no assignment operator, so callers still invoke op_Assign by name. The only reason for the InteropServices using is these attributes. I am removing the attributes and the using rather than keeping them "just in case". Nothing here is passed to native code, and they suggest a 1-byte interop layout that isn't needed.

The same pattern appears in the notch, ACM header, path, PLP source, IQ output, channel model and DVB-C2 params classes, so I will clean them all the same way. I should check that no remaining code in those files uses InteropServices or CompilerServices types. Behaviour stays identical: Equals still compares m_TrEnable, m_TrMaxIter and m_TrVclip, and op_Assign still returns this on self-assignment. A test should assert that equality and copy results are unchanged.